In the Game42 view code, the `OnChangeView` handler takes a `UIWhirlScp.Direction` parameter named `vm`. The name is unclear and reads like a view-model, which hides what the orientation switch does. Rename it so the handler is easy to follow. Behaviour must stay exactly the same.

`OnChangeView` receives a `UIWhirlScp.Direction` and branches on it. On Horizontal it carries the portrait page over by calling `m_ViewForDragon.GoToStartPost(m_ViewForDragonV.GetPage())`. On Vertical it does the reverse with `m_ViewForDragonV`. The parameter is called `vm`, which says nothing about an orientation and suggests something else entirely. A name like `direction` matches the type and the comparisons, so the branch reads naturally. Neighbouring code is getting the same kind of cleanup, such as `spe` becoming `sprite` elsewhere in Game42, so this fits that effort.

This is a local rename only. Every use of the parameter sits inside this method, and C# callers pass it positionally, so no call site changes. Named arguments like `vm:` would break, though, so it is worth a quick search to be sure none exist. The comparisons, the page hand-off and the ordering stay identical, so no new test is needed. Any existing check that rotating keeps the same rule page would still cover it.